Two assertions in the RunTests play-mode suite check things that are not what those tests are meant to cover. One checks which UI panels are active just after the player spawns. The other checks how far ahead the level has generated segments. Both make the run tests fragile. The tests should keep checking the player, recording, camera and distance behaviour without depending on those two details.

The spawn test checks the player's name, parent, slamming state and Everyplay recording. It also asserts that UI.gameUI is active and UI.startUI is inactive at that same moment. That panel toggle is UI state, and it probably isn't settled at that exact frame. The distance test asserts that the last entry in level.currentSegments has bounds.max.x more than 25 units past the player. That ties the test to one particular lookahead for segment generation. If the lookahead or the segment sizes change, the test breaks even though nothing about distance display has.

I'm dropping both assertions instead of loosening them with a different threshold or a wait. Neither is the thing these tests are there to verify. Everything else stays: the name, parent, slamming and recording checks, the camera target check after the wait, the check that the shown distance increases, the player being inside the first segment, and the BestDistanceMarker position. If the UI panel switching or the generation lookahead need coverage, that probably belongs in separate, dedicated tests.